Prefab loading and instantiation sites across the UI code still carry explicit casts (a `(GameObject)` cast or an `as` cast) on values that are already typed correctly. The casts are noise, hide mismatches the compiler could catch, and make the code harder to read. The call sites should be cleaned up so they rely on the existing types without changing behaviour.

In the open-box reward item and in `OpenBoxWndContent`, the prefab from `uiPrefabRes.Acquire()` is cast to `GameObject` before `Instantiate`. The same thing happens in other files around `GameObject.Instantiate`: `as GameObject` and `as Gfx2DPageListItem` on results that already have the right type. Dropping those casts only compiles if `Instantiate` returns the type of its argument, and for the open-box sites only if `Acquire()` already returns `GameObject`. If `Acquire()` still returns `Object`, I have to give it a typed return first. I need to check its declaration and every other caller, because some probably cast to other types.

Removing an `as` cast also changes behaviour in one narrow case. A mismatch that used to yield null at runtime now fails at compile time, which is what I want. The null checks on `prefab` and `boxPrefab` stay. A test should load a product with `uiPrefabRes` set and confirm the prefab still instantiates. It should also cover a missing resource and confirm `Acquire()` returns null, so the existing null checks are still reached.